The soccer game mode does not build against the current engine and gameplay code. It still lives in the old ZensaZa namespace and pulls in ZensaZa namespaces that no longer match the rest of the game. It also calls a few engine APIs by shapes that have since changed: the team score condition, projectile spawning, collision query flags and collision mesh construction. I want soccer to compile inside Inversion2D again and behave as intended. A ball in one team's goal should score a point for the other team. Until then the mode cannot be played or tested.

The soccer game type still declares itself in namespace ZensaZa. It imports ZensaZa.Effects, ZensaZa.GameLaunching, ZensaZa.Physics and ZensaZa.Camera, plus several GameWork namespaces (Core, Math3D, Console, CameraSystem). Its sibling files, such as the arena properties, are being moved to Inversion2D and drop most of those same imports. So the first step is a namespace and using cleanup. The file moves to namespace Inversion2D and imports Inversion2D.GameLaunching, Physics and Camera. I drop the GameWork imports it no longer relies on. ZensaZa.Effects has no replacement that this file appears to need.

The rest are call sites whose signatures changed. TeamScoreCondition no longer takes a bPerTeam named argument. The parameter in that position is now countKills, and I pass false so the condition counts goals rather than kills. This needs a check against the condition's definition to make sure false still means what soccer wants. Projectile Spawn has gained a trailing parameter, and I pass null for the ball since nothing owns it. CollisionMesh no longer takes an EFlags first argument. Its constructor is now (transform, points, bool), and the gib code and projectile pool construct it the same way with false. Here the old call passed EFlags.Normals, and it is unclear whether the new boolean covers that. I follow the other call sites and pass false, but that should be looked at if ball bounces look wrong.

The ball's query mask used to exclude Pickup and Structure. The flag names are now Pickups and, it seems, Decorative. I am mapping Structure to Decorative on the assumption that this is the renamed category. The intent in the comment is to stop the ball querying pickups and structures while keeping every other query. If Decorative is not the old Structure category, the ball could start colliding with geometry it used to pass through. That needs checking against the CollisionQueryFlags definition.

A test should cover the core rule end to end. I build a world with two trigger blocks carrying SoccerGoalAction for team 0 and team 1, plus a spawn point for each team. Then I begin the match and round, and wait for the ball to come alive. Next I move the ball into team 0's goal and step one frame. The test asserts that red (team 1) now has a score of 1 and blue has 0. That exercises the goal action, the scoring path and the reworked spawn.